When I open another player's card or profile, the friend state and buttons sometimes belong to a different player. The lookup searches by display name, so a second player whose name also matches can appear first, for example "Lan Anh" when I clicked on "Lan". The card and profile should always reflect the relationship with the player I actually clicked. An empty search result should no longer throw.

Today the ProfileStranger code takes `res.data[0]` in all three places that call `API.GetFriendSearchList`, and ProfileInfo does the same with `data.data[0]`. It then copies that entry's `relationship` into `Relationship` and into the ProfileManager. The search is by display name, so other players whose names contain that text can also come back, and the order is not ours to control. The wrong player's relationship drives the buttons, and an empty list throws. I already hold the target's id (`idOther`, `_otherInfo.id`, `OtherInfo.id`), so I pick the entry with `Find(f => f.userId == ...)`. Searching by id instead would mean a different API, which I can't rely on from here.

If nothing matches, I return early. `Relationship` then keeps its previous value, the relationship-dependent setup in that callback does not run, and in the first handler `flagDoneGetFriendSearchList` stays unset. Anything that waits on that flag, or on the popup or loading-screen steps further down the callbacks, probably needs a look. The test puts a "Lan Anh" account first in the list. It then checks that chat is interactable on the card and that the profile shows chat instead of add-friend for the real target.